The door function handler attaches and detaches its four service event handlers through explicit `new EventHandler<...>(...)` constructions. That makes the constructor and Dispose long and noisy. Dispose also carries a comment explaining why a freshly built delegate still unsubscribes correctly. Neighbouring handlers already use the shorter method-group form. The door function handler should read the same way, with no change in behaviour. The same four handlers should be attached on construction and detached on dispose. This is a readability and consistency cleanup across the domain logic handlers, and it should make later edits less error-prone.

Today the constructor takes `DoormaticService` from the web socket user agent. It subscribes four methods to it: `StatePointListRetrieved`, `StatePointSetResponseReceived`, `StatePointUpdatesReceived` and `SubscribeRequestResponseReceived`. Each one is wrapped in an explicitly typed delegate, such as `EventHandler<ItemListRetrievedEventArgs<DoormaticStatePoint>>` or `EventHandler<ListUpdateReceivedEventArgs<StatePointUpdate<bool>>>`. Dispose repeats the same constructions with `-=`, guarded by `dispose && this.doorFunctionService_ != null`. The comment above those lines notes that the new instances compare equal to the originals because delegate equality uses target and method.

There is no functional bug. The problem is that the generic type arguments are stated twice, once for each subscription and once for each removal. They must match the event's declared type, so if an event signature changes, someone has to fix eight spots by hand. Method-group conversion lets the compiler infer the delegate type from the event, and it produces an equivalent delegate. Unsubscribing by method group therefore removes the same handler, as the existing comment already says. With the explicit form gone, that comment no longer explains anything non-obvious, so I drop it.

I considered keeping the delegates in fields so the exact instances could be removed. That adds state for no gain, because equality by target and method already makes removal work. Lambdas would be wrong here: a lambda cannot be unsubscribed unless it is stored. The method-group form is what the voice mail record handler uses. It is being tidied at the same time, with its handlers renamed from the `CallDetailRecordsService_` prefix to `VoiceMailRecordsService_`, so the two files end up consistent.

The edge cases stay as they are. The early return when already disposed, the null check on `doorFunctionService_`, and setting `isDisposed_` at the end all stay untouched. The handler method names do not change, so nothing else in this file needs editing. The `messageManager.Subscribe` call for `DomainLogicHandlerInitializationRequestedMessage` is unchanged. Any other handlers still using the explicit form may deserve the same pass, but that needs a look rather than an assumption.

A test should pin the behaviour down rather than the syntax. After the handler is constructed, raising each of the four service events should reach the handler. After Dispose, raising them should have no effect on it. A mocked service that counts subscribers per event would confirm that each count returns to zero. It would also confirm that calling Dispose twice does not fail.